Several BIFF8 and pivot record classes keep their serialized payload in a field called byte_0. The name says nothing about what the field holds, and it shows up all through the record-building and writing code. In the bitmap record, for example, the header and the pixel rows are copied into it and then written out. The field should get a name that says it holds the record's data bytes, so the serialization code is easier to read and review. The bytes written for every record must stay exactly the same.

Right now the bitmap record fills byte_0 in one of two ways. When dataSize is under the maximum chunk size, byte_0 is an array of dataSize + 8 bytes, starting with the 20-byte header from BuildBitmapHeader and followed by bottom-up BGR rows with padding. Otherwise byte_0 holds only the header, the length is set to 20, and the pixel data goes into chunks. Its writer then sends Length and byte_0 directly, or a combined first-block length followed by byte_0 and the first chunk. Other records use the same field in the same way: the continued record that splits at 8222 and 8224 bytes, the string record with compressed and uncompressed forms, the palette, and the pivot index lists. The problem is only the name. byte_0 hides the fact that this is the payload buffer that every writer emits.

I'm renaming it to recordData and not adding an accessor or wrapping it. The records assign and index the buffer directly in many places, so a plain rename keeps the work mechanical and leaves the behaviour unchanged. While touching the string record, fileFormatType_0 gets the same treatment and becomes fileFormat. The field is probably declared on a shared base record class, so the declaration and every subclass that uses it have to change together. That includes files I haven't opened yet. I still need to search the whole project, including any reflection or reader code, so that no byte_0 reference is left behind.

There are no edge cases in the logic, because no comparison, offset or length changes. The risk is a missed reference, and the compiler will catch most of those. A test should serialize a small bitmap and a large chunked one, a long continued record over 8222 bytes, and compressed and uncompressed strings. It should then check that the output bytes match what was produced before the rename.